The test suite does not cover what happens to the player's HP and spin count when a run ends and is then continued. A hit that exceeds the remaining HP should leave HP at zero, not negative. Spending a spin at zero should stay at zero. In the jackpot stage, spins should not be spent at all. A continue should restore full HP and the full spin count. I want these rules pinned down by a test so that later changes cannot quietly break them.

MapPlayerStatusData holds HP and the roulette count for a run, reading its starting values from the save data. Its damage reports whether the hit was lethal. getDamageValue turns a fraction into an HP amount. addRouletteCount spends spins, and setRouletteInfinity switches on the jackpot behaviour. revival and resetRouletteCount are what the continue path, probably MapGameControll.OnMapContinue, calls to bring the run back. None of this end-of-run sequence is exercised in one place.

I will write a single Fact in the existing test class, using EngineWorld and NewRun. I set TotalHp and TotalMaxHp to 1000 and every HpRevise to 1 so that damage numbers are predictable, and I give the roulette MaxVal 2 and Val 1. A 40% square must leave 600 HP and not be lethal. A 700 hit must be lethal and clamp HP to 0. Two spends from one spin must bottom out at 0 rather than going negative. With infinity on, a spend returns 0 and getRouletteCount reports -1, and I will check that this is the intended sentinel. After revival and resetRouletteCount, HP must be back to 1000 and spins back to MaxVal 2. No production code changes.